In the stage creator, dragging a selected object only works cleanly when the drag is purely vertical. Any sideways movement seems to pan the camera instead of carrying the object, so objects can't be placed freely by dragging. A drag that starts on the selected object should move it under the pointer in both directions, and the camera should stay put. This matters because stage authors place targets and obstacles by hand, and the creator test currently works around the limitation.

The creator test adds a target and an obstacle, drags each one, edits the animation fields, and checks the stage XML copied to the clipboard. Its comment says it uses a vertical drag "no camera pan" on purpose. Both drags keep x fixed (420→420, 900→900), so the horizontal part of a drag probably goes to camera panning rather than the object. I want a drag on the selected object to follow the pointer on both axes. That means the drag handling in the creator screen has to decide, at drag start, whether the pointer is over the selected object. If it is, the object should take the full pointer delta and the camera should not pan. Otherwise the existing pan behaviour stays. I prefer that over simply dropping the pan, because panning on empty space is still useful.

Edge cases: a drag that starts off the object should still pan. Also, the object's position has to be computed from world-space pointer movement, not from the camera offset. Otherwise a pan earlier in the same gesture would double-count.

For the test, I keep the target drag vertical, so its expected position stays "3.1, 14.2, 0.0". That checks nothing regresses for the simple case. I change the obstacle drag to end at 1000 instead of 900, adding 100 px of horizontal travel. The obstacle's y should stay at 12.4 while x moves from 17.4 to 21.0. That pins down that the horizontal delta reaches the object, and that a mixed drag doesn't disturb the vertical mapping. Size, animation attributes and the test-play assertions stay as they are. I also update the comment to describe the new behaviour.